The troll stalls on every footstep. Its walk freezes from each step until the camera shake stops, so it arrives late and out of step with the shake ramp-down timed to the walk's remaining time. A walk should keep its pace through footsteps.

Today the `Move` coroutine in `BurlyObject` only adds `DeltaTime` to `elapsedTime` when `tempMoveSpeed` is not approximately zero. A zero value therefore holds a running move in place. On each footstep, `Troll` sets `tempMoveSpeed` to 0, and only `StopShakingCamera` sets it back to `moveSpeed`. So every step pauses the walk for the length of the shake. The move then overruns its `numSecs`, and `RemainingTime` stops shrinking. That is probably not what `RampDownShakeAmount` assumes when it ramps down over that remaining time.

I could instead stop zeroing `tempMoveSpeed` in `Troll`. But the value may matter to other readers, which still needs a look. The pause itself is the unwanted behaviour, so I'm dropping the zero check in `Move` and letting time always advance. I'll also clear the field and method comments that promise a hold, and reword the `Troll` comments so they no longer claim movement pauses. Any other code that relied on a zero `tempMoveSpeed` to freeze a move needs checking.

A test should start a troll walk with footsteps during it and confirm it completes after `numSecs`. It should also confirm that `elapsedTime` advances while `tempMoveSpeed` is zero.